The EProcessMode enum is referenced under several different member names across the UI code. This file uses EPM_INVALID and EPM_NORMAL. Other files use COLOR/MONO, EPM_BW/EPM_Color, None, or ProcessModeColor/ProcessModeMono. The enum is now settling on one set of names, so these scattered spellings need to be brought into line. When the review window opens, its process-mode choice should keep the same behaviour: no mode before a decision, and the colour mode as the ordinary default.

Two places in this file pick a process mode before opening a review window. Both declare eProcMode with EProcessMode.EPM_INVALID. Where no special case applies, they assign EPM_NORMAL, both in the x3f branch and in the common fallback. Other parts of the UI are moving to E_PROCESS_MODE_NONE, E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO. The old names here probably no longer match the enum, so this file has to follow. I map EPM_INVALID to E_PROCESS_MODE_NONE, since both mean that no mode has been chosen yet. I map EPM_NORMAL to E_PROCESS_MODE_COLOR, because the "normal" path elsewhere is the colour path. An example is the palette logic, which returns ProcessModeColor when ProcessModeLogic equals default(EPaletteProcessMode).

I keep this to a rename rather than adding aliases or a translation layer. Aliases would leave two spellings alive and defeat the purpose. The branch structure and the multiple-launch check stay untouched. One thing I still need to check is the branch just before the x3f else in the first method, which may set a mono or other mode. I also need to check that no code compares eProcMode against the old NONE value differently. The other files in the UI need the same renames, including E_SELF_ADJ and EmReturn. The main test is that the project builds. After that, a check should confirm that a plain file still opens its review window in colour mode.